The account step that runs through `config.Run` still fetches the plugin from the old `App.Current` container and applies the user's token to the browser. It should instead use the plugin the add-in actually loaded and refresh its ribbon controls, so the ribbon matches the current session.

Today the callback calls `App.Current.Resolve<Plugin>()` from `garriTra.Components` when it runs, then calls `User.ApplyTokenToBrowser()` on it. The plugin is owned by the add-in, and the rest of the client resolves `IAddin` through `Mvx.IoCProvider`. So I want to reach the plugin the same way: resolve `IAddin`, take `Plugins.OfType<Plugin>().Single()` and await `RefreshRibbonControls()`. The plugin's `AfterPresentationOpen` handler already uses that method. I keep the lookup inside the lambda rather than caching it, so it sees whatever the add-in holds at call time. The usings change with it: drop `garriTra.Components`, add `System.Linq` and `MvvmCross`.

There are two edge cases. `Resolve` throws if `IAddin` is not registered, unlike the `TryResolve` used in `BrowserEngine`. `Single()` throws if zero or several `Plugin` instances are loaded. I expect exactly one, so a throw would point to a real setup error. I still need to check whether anything else relied on `ApplyTokenToBrowser` being triggered here. A test should give a stub `IAddin` with one `Plugin` and check that the ribbon refresh runs.